Interstitials should keep coming every fourth run once the free runs are used up, and never in pro mode. Today the schedule hangs only on the lifetime run total. The wanted outcome is a separate cadence count next to that total. Runs played in pro mode must still add to the total.

Right now the interstitial schedule is probably worked out from `AdManager_totalRuns` alone. So to reach a run where an ad is due, the menu test seeds the total at 20. It then cycles Pause, Cancel and Start several times before it can claim that no "Ads:" output appears after the purchase. That is slow, and it ties the test to how the total maps onto the cadence. I want a second stored count, `AdManager_localRuns`, to track where the player is in the every-fourth-run cycle, while the total keeps counting lifetime runs. With that, the menu test can seed a total of 7 and a local count of 3. The very next run is then the one where an ad would otherwise be due, and one pause and cancel is enough to show that pro mode suppresses it.

The rule test needs to keep two things pinned. A fresh launch still shows interstitials on runs 8 and 12 out of 12. With `IS_PRO` set, one further `ShowAd` still raises the total, to 13. The test name should say that pro runs still count, rather than only that ads never show. I also still need to check how the two counters interact once the free runs are over, since that part is inferred. After the purchase the banner still has to stay hidden on relaunch.